The SCTP send queue code, and a few neighbouring classes, is cluttered with explicit casts that add nothing. Examples are `(object)` around strings passed to `string.Format`, `(IEnumerable<DataChunk>)` around arguments to `AddRange`, `(DataChunk)null` and `(LinkedListNode<DataChunk>)null` in initialisers, `(Type)` around `typeof`, and `(long)` around an int that is returned as long. This noise makes the SACK-handling logic harder to read and review. I want these redundant casts gone so the code reads naturally. Compiled behaviour must stay exactly the same: logging, TSN bookkeeping and acknowledgement processing should be unaffected.

`SendDataQueue` currently wraps almost every expression that crosses a type boundary in an explicit cast, even where the compiler would convert implicitly to the same target. The logger field passes `(Type) typeof (SendDataQueue)`, and `typeof` already yields a `Type`. Each formatted verbose log call casts the result of `ToString()` to `object` before handing it to `string.Format`. A `string` converts to `object` implicitly, so the call binds the same way without the cast. The SACK processing path casts the result of `ProcessFullyAckedMessages` to `IEnumerable<DataChunk>` before `chunkList.AddRange`. Local initialisers cast `null` to the declared type of the variable, and `CountUnackedBytes` ends with `return (long)num;` where `num` is an `int`.

These casts are noise. They don't change what the code does; they only make the lines longer and hide the actual logic of gap-ack blocks and cumulative TSN handling. The fix is to drop them and let the implicit conversions the language already performs do the same job. I'm not restructuring anything or changing logging levels or messages. The `IsVerboseEnabled` guards and the `_Lock` sections stay exactly as they are.

For each removal I need to check that overload resolution and typing stay the same. `typeof` gives a `Type`, so `Log.GetLogger` binds to whatever overload it bound to before. `string.Format` with a string argument still reaches the object-parameter form, since there is no string-specific overload to steal the call. For `AddRange`, the explicit `IEnumerable<DataChunk>` cast compiled before, so the return type of `ProcessFullyAckedMessages` already satisfies the parameter. Removing the cast only matters if that conversion were user-defined, which is unlikely for a collection return; I'll confirm it once. The `null` initialisers are typed by their declarations, and the `chunk = null` assignment inside the loop is typed by `chunk`. Widening `int` to `long` on return is implicit and lossless, and `CountUnackedBytes` already returns the literal `0` without a cast, so the method's return type is clearly compatible.

The same cleanup belongs in the signalling message class. There, `Channels` is cast to `IEnumerable<string>` before calling `Contains<string>`. Because the generic argument is explicit, the LINQ extension is still chosen once the cast is gone, as long as `Channels` is some `IEnumerable<string>`. `IntToBytes` also casts an `int` to `long` before calling `Binary.ToBytes32`. That one deserves a closer look. If `Binary.ToBytes32` has an `int` overload as well as a `long` one, dropping the cast would silently switch overloads. I'll check that only the long-taking form applies, or that the two forms produce identical bytes. Other files probably carry the same pattern and can be tidied in the same pass under the same rule.

The subtle cases to watch are any cast that actually steers overload selection, and any cast that changes which method a call binds to, including extension methods against instance methods. Boxing isn't a concern here: the values already pass through `ToString()` before formatting, so the formatted strings are identical. Generic variance isn't involved either, since every target type was already statically reachable.

Since this is meant to be behaviour-neutral, tests should pin down that nothing observable moves. The existing SACK scenarios should keep returning the same acknowledged chunk arrays. These cover a cumulative ack alone, a cumulative ack plus gap blocks, and a stale ack where `cumTsnAck` is ahead of the SACK's cumulative TSN, which returns early. `LastAckedBytes` totals should be unchanged. A round-trip check on `IntToBytes`/`BytesToInt` for negative and large values would confirm the byte encoding is the same, and subscribe/unsubscribe channel checks should still match.